The framework's `Priteza.Framework.Get` is no longer a namespace. It is now a static type that hands out shared services such as the skin manager. Every form that still imports it with a plain namespace using-directive and calls `SkinManager` unqualified no longer builds. This includes this sanitary browser form, the front-divisions dialog, the online-services login and about forms, and the QR basket print view. These callers need to reach the skin manager through the new `Get` entry point. Button icons, menu images and theme-change handling should keep behaving exactly as before.

Today this form sets all its button and menu icons in `initVariantsButtonBackgroundColor` and in the handler that toggles the dependent-variation panel. Each call is a bare `SkinManager.GetOkIcon()`, `GetCancelIcon()` or `GetIconById(...)`. That bare name resolves only because `using Priteza.Framework.Get;` used to bring a namespace into scope. `Get` is now a type rather than a namespace, so that directive is an error and every unqualified `SkinManager` reference loses its target. Other forms have the same problem: the front-divisions dialog, both online-services forms, the manufacturer details form and the QR basket view.

The directive itself has to become `using static Priteza.Framework.Get;`, because that is the using form that brings a type's static members into scope. In principle that alone would let the bare `SkinManager` name resolve to the static member again. However, this file also imports `Priteza.Framework.Skin`, and that namespace probably still contains a `SkinManager` type of its own. If so, an unqualified name is ambiguous or binds to the wrong symbol. I would rather write `Get.SkinManager` at every call site so there is no question which one is meant. `Get` itself resolves through the existing `using Priteza.Framework;`. Keeping the `using static` line is harmless and matches the other files.

The QR basket file is the one case that differs. Its usings do not appear to include `Priteza.Framework`, and the code lives under `Priteza.MiroTo`, so a bare `Get` probably would not resolve there. In that file I'll spell out `Priteza.Framework.Get.SkinManager` in full. That applies to the `SkinThemeChanged` subscription, the print, settings and cancel icons, the copy menu image and the "NothingFound.png" fallback image. The manufacturer details form and the other forms can use the shorter `Get.` prefix because they already import `Priteza.Framework`.

The icon ids and sizes must not change. That covers "Main\\Apply_to_all_48.ico" at 32, the zoom icons, "Main\\BasketHide_bold.ico" and "Main\\MoveUp.ico" at 24, and "Menu\\AddToFavorites.ico" at 32. Only the qualifier changes, so the toggle condition comparing `m_panelConnectedVariationItems.Height` to `m_panelInfoLabelDependentVariation.Height` stays as it is. The theme-changed subscriptions still attach to the same static event, now reached through `Get`. Their lifetime behaviour is unchanged, including the note that the skin manager keeps the form referenced after it closes. The try/catch around the front-divisions form icon stays in place. Other callers across the solution probably still use the old directive and will need the same treatment, so I'll search for remaining `using Priteza.Framework.Get;` lines.

The main check is that the solution builds with no unresolved or ambiguous `SkinManager` references. Beyond that, a light UI test could open this form and assert that the OK, cancel, apply, zoom and favourites buttons all get non-null icons. It should also collapse and expand the dependent-variation panel and confirm the icon swaps between the two ids. Finally, a theme change should still reach the subscribed forms.